The replacer facade no longer builds. The provider-kind enum has been reduced to one shared set of names, and the individual template replacers (keyword, history, history-direct, variation, variation order, header/footer, concat, arithmetic, if) have had their entry points renamed. The facade still uses the old kind name for bill-of-materials data and the old per-replacer method names. It also imports a keyword-info namespace that is no longer needed. The facade should compile against the new names and route every keyword to the same provider and replacer logic as before, so existing templates produce the same workbooks.

The facade builds one sub-replacer per keyword family in its constructor. The free-keyword, variation-header/footer and variation-order replacers each get the router's default provider for the bill-of-materials kind. Both history replacers get the default History provider. The variation, concat, arithmetic and if replacers get the whole router. The public methods then forward to each sub-replacer. For variation, concat, arithmetic and if, the forwarding runs a loop over `VariationOrdersCount`. Each pass computes a row count, derives `offsetStartIndex` and `offsetEndIndex`, records the end index, and calls the sub-replacer with the current variation index. When there is no variation output, concat, arithmetic and if instead call it once with a null index.

The breakage comes from renames elsewhere. Other call sites in the same area now use a small, consistent set of kind names: Keyword, History, BOM, VariationOrder and Variation. These replace scattered names such as BBT, CBM, CCM, Common, Item, Ccm and attribute. This file still refers to `Kind.BillOfMaterials` in the constructor, in the variation loop's `TryResolve`, and in the three `GetDefault` calls inside the concat, arithmetic and if loops. All of these become `Kind.BOM`. The sub-replacers' methods were renamed too, so each forwarding call has to follow. Keyword, history, history-direct, variation, variation-order and header/footer all collapse to `Replace`. Concat uses `ComputeRowCount` and `ReplaceInto`. Arithmetic uses `GetRepeatCount` and `ReplaceArithmeticExpression`. If uses `CalculateIfRowCount` and `ExecuteIfReplacement`. Those names are uneven from one replacer to the next, but they are the names the sub-replacers now expose, so I call them as they are and do not introduce my own aliases.

I could instead keep the facade unchanged by putting obsolete aliases back on the enum or on the replacers. I reject that because it would keep two vocabularies alive, and the point of the enum consolidation is to have one. The facade's own public method names (`ReplaceFreeKeyword`, `ReplaceHistory`, `ReplaceVariationOrder` and the rest) stay as they are. The workbook code calls those names, and nothing in this task asks callers to change.

The `Renrano.Soap.Excel.Replacer.KeywordInfo` import goes away. The signatures still take `VariationOrderAndHistoryKeywordInfo` and `HistoryDirectKeywordInfo`, so those types are probably now reachable through `Renrano.Soap.Interface` or this namespace. I need to confirm where they live before relying on that.

The behaviour must be preserved exactly. The provider each replacer receives is unchanged apart from the spelling of the kind, and the loop arithmetic stays the same. A zero row count still makes the end index start minus one, so the next block begins on the same row. The null-forgiving `!` on the resolved provider still only hides the warning, so an unknown namespace still fails on the next line. One thing to check separately: the constructor gives the free-keyword replacer the BOM default, while other value-lookup code now reads free keywords from the Keyword kind. I keep the BOM mapping and will look at whether the two sides should agree.

Tests should pin down a few things:
- Each facade method reaches the renamed sub-replacer method with unchanged arguments, including the null variation index on the non-variation path.
- The bill-of-materials lookups resolve the same provider as before for both the default case and a namespaced case.
- With zero variation orders the loops do nothing.
- With several orders whose row counts include a zero, the start rows advance as they did before.

A whole-template export compared against a known-good workbook would cover most of this in one test.